The test database now appears to come with the configuracaoNovo settings already present. So the kit stock test fails when it adds the idnConsiderarEstoqueDoKitPelosComponentes row a second time. The test needs to turn that setting on without adding a duplicate, so that it keeps checking kit stock from components.

Right now the kit test creates a configuracaoNovo row for idnConsiderarEstoqueDoKitPelosComponentes with tipoValor "bool" and valor "true", then calls SaveChanges. Sibling tests are being changed the same way: one test sets the existing row, the e-mail helper updates the row or adds it if missing, and the raw SQLite helpers now use "insert or replace". From that I infer the test database is seeded with every configuracaoNovo parameter, probably for the new first-access settings review. If so, the AddObject runs into a row that already exists, and the insert probably fails on nomeParametro.

Since the row is expected to be there, I'll fetch it with First on nomeParametro and set valor to "true". I'll leave the type and descriptions as seeded. I'm not using FirstOrDefault with a fallback insert, as the e-mail helper does, because First fails loudly if the seed ever drops the parameter. For this test that is the better signal. SaveChanges, setting EmitenteLogado and ConfiguracoesNovo.InvalidarCache stay in the same order, so the cached setting is read fresh. The test should still confirm that the kit's stock is worked out from its components, two parafusos and four porcas per kit, which only happens with the setting on.